The notification service and UI classes call the invoker's SafeInvoke with the argument names fun and defaultValue. These names probably no longer match the invoker's parameters. The calls should pass the delegate and fallback value by position, with unchanged behaviour.

Today RetrieveAlert and RetrieveMessages pass a lambda and a default to _invoker.SafeInvoke by name. The lambda checks the account's status, and for messages its type. It then returns either the engine's result or an empty value. The default is ZalvatroAlert.Error or ZalvatroMessageCollection.Empty. The named-argument form ties each call site to the parameter names of SafeInvoke, so renaming those parameters probably breaks compilation everywhere. I could rename the arguments to whatever the invoker now declares. Passing them by position removes the coupling instead, and the lambda-then-default order already matches.

The same pattern sits in ShowAlert, ShowMessages and ActivateTrialAccount in the UI classes, so I fix those too. I still need to search for any other call sites. I am also unsure whether an overload of SafeInvoke would make positional calls ambiguous, so that needs checking. The lambda bodies stay as they are. A test should pin down that each method still returns its default when the delegate throws, and the delegate's result otherwise.